The Mr. Ogle pupil widget still identifies itself, and checks its parent, through the old GUI item type enum. The rest of the custom GUI items now use the shared custom type enumeration. The pupil should use it too, so that type checks between the eye and its pupil agree again.

Right now MrOglePupil returns GuiItemEnum.GUI_ITEM_MROGLEPUPIL from getType(). Its sizing code only applies the parent's image-to-size ratio when the parent reports GuiItemEnum.GUI_ITEM_PUPILWINDOW. The Mr. Ogle eye class now reports CustomGuis.GUI_ITEM_MR_OGLE. Before forwarding mouse events and lookAt calls to its child, it tests for CustomGuis.GUI_ITEM_MR_OGLE_PUPIL. So under the old constants the eye no longer recognises the pupil as its child, and the pupil no longer recognises the eye as its owner. Scaling would then quietly fall back to 1.0 and lookAt would do nothing.

The fix is to report CustomGuis.GUI_ITEM_MR_OGLE_PUPIL from the pupil and to compare the parent against CustomGuis.GUI_ITEM_MR_OGLE. I considered keeping a translation between the old values and the new ones, but that would only leave two numbering schemes in play while the other custom items are moving to CustomGuis as well. One thing still needs checking: whether any saved data or factory code still builds items from the old numeric ids. A test should put a pupil under a Mr. Ogle and confirm two things. First, that lookAt actually moves the pupil. Second, that the parent-ratio scaling is applied.